Report queries attach the wrong folder and project to a report. They pick the folder whose ID happens to equal the report collection's ID, and the project whose ID equals that folder's ID. As a result, project header/footer images and project author data come from the wrong project, or are missing. Each report should resolve to the folder and project it actually belongs to.

Right now the join chain goes from ReportCollections to Folders by matching Folders.FolderID against ReportCollections.ReportCollectionID. It then goes to Projects by matching Projects.ProjectID against Folders.FolderID. Both are primary-key-to-primary-key joins across unrelated tables. They only give correct rows when the IDs happen to line up. Everything keyed off Projects.ProjectID inherits the error, including ProjectHeaderFooterImages. Where I join to Folders I'll use the foreign keys instead: ReportCollections.FolderID, and from there Folders.ProjectID. The ReportCollectionSettings join also matches on ReportCollections.ReportCollectionID and looks like the same pattern, but I'm leaving it alone here and noting it for a separate look.

The same broken pair appears in the other report queries. One of them uses inner JOINs rather than LEFT JOINs, so there the wrong keys could drop reports entirely or return the wrong ones. I'll fix every occurrence the same way. A test should give a report collection, its folder and its project deliberately different IDs. It should then check that the query returns the correct project's header/footer images and author. In the LEFT JOIN queries, a collection with no matching folder should still yield the report row.